The display conduit now loads point cloud data on a background thread, and that thread walks the manager's point cloud and slice lists. Meanwhile the UI thread can open or close point clouds and remove slices at any time, so the loader can hit a list mid-change and crash or read an inconsistent state. Changes to these two lists need to be coordinated with that reader so that opening, closing and slice removal stay reliable during display.

Right now the manager adds to, removes from and clears pointClouds and slices with no guard at all. That was fine while only the UI thread used them. Now the conduit's loading thread reads them, and a plain List can throw or return garbage if it is modified during enumeration. I'll take a lock on the list object itself around each mutation: the add in the open path, the removes in closePointCloud and removeSlice, and the clears in closeAllPointClouds and removeAllSlices. Locking the list instance rather than adding a separate lock field keeps it simple, and the reader can lock the same object. That only works if the loader's iteration also takes lock(pointClouds) and lock(slices), or iterates a copy taken under the lock. The conduit still needs a look to confirm that. I'll also note the threading rule in the class summary.

There are edge cases. closeAllPointClouds still calls XStreamEngine.closePointCloud for each entry outside the lock, so the reader may briefly see clouds that are already closed. The follow-up read of slices.Count and the last element in removeSlice also happens outside the lock. Both of these are writes and reads on the UI thread only, so they probably don't race with each other. A test should run a reader that loops over the lists while another thread opens and closes clouds and removes slices, and check that no enumeration exception is thrown.